When a display tool's draw colour, fill colour or fill transparency changes, the old GDI+ pen and brush are thrown away without being released. Repeated colour changes leak GDI handles until garbage collection runs. The old drawing objects should be released as soon as they are replaced.

Right now the setters for FillTransparency, DrawColor and FillColor build a new Pen or SolidBrush and assign it over m_DrawPen, m_FillPen or m_FillBrush. The previous object is left for the finalizer, and it holds a native GDI+ handle. A UI that changes colours often, or a lot of tools being recoloured, can build up those handles before any finalizer runs. The fix is to call Dispose on the old object right before each reassignment. Both fill setters rebuild both m_FillPen and m_FillBrush, so each needs its own Dispose. I prefer this to caching pens per colour because it stays local and keeps the current ownership, where each tool owns its pens.

This assumes the fields are never null when a setter runs. So I need to check that the constructors create them first. Another risk is that one of these pens is shared with or handed to other code, which would then be holding a disposed object, so that still needs a look. The same setter pattern appears in the sibling tool classes, and they should get the same treatment. A test could set each colour several times and then paint without getting an ArgumentException from a disposed pen.